In the search view model, changing the "work in car sharing" or "car imported" filter doesn't trigger the same refresh that the other vehicle-history filters do. Both should be watched alongside RestrictionsOnRegistration, Pts, InPledge and WorkInTaxi, so the search updates when users change them.

The view model builds an observable with WhenAnyValue over several filter selections, among them RestrictionsOnRegistration, Pts, InPledge and WorkInTaxi. It then reduces the result to a plain signal with ToSignal. WorkInCarSharing and CarImported are not in that list, so changing either one never fires the signal. I'll add both SelectedItem properties to the WhenAnyValue call. That brings it to eight properties, and I'm not sure ToSignal, probably a project extension, handles a tuple that large. So I'll pass a selector that discards all eight values and returns Unit.Default. The result is still a Unit stream, which is what a signal seems to be, and it needs a using for System.Reactive.

Whatever subscribes to this observable should still accept a Unit stream, but that is worth checking. A test should change WorkInCarSharing and CarImported each on their own and assert that the observable emits. It should also confirm that the existing filters still emit.